The Menu class stores its Animator in a misspelled private field, _animtor, which makes the code awkward to read and search. Please correct the spelling and tidy the Awake setup so the behaviour stays exactly the same but the class is cleaner to maintain.

Menu caches the Animator from GetComponent in Awake and keeps it in a private field named _animtor. The IsOpen property reads and writes the "IsOpen" bool through it. The typo is only cosmetic, but it makes searching for "_animator" miss this field. Because the field is private, renaming it touches only Awake and the IsOpen getter and setter. I still want to check that no serialized or reflected reference elsewhere uses the old name. As a plain private, unserialized field it carries no saved data, so a rename should break nothing in scenes or prefabs.

While I am in Awake, I can replace the two new Vector2(0, 0) assignments to offsetMin and offsetMax with Vector2.zero. The value is the same, so the panel still stretches to its parent's anchors, and the intent reads more clearly. I keep the two separate GetComponent<RectTransform>() calls to keep this change minimal. No new test is needed beyond confirming the menu still opens, closes and fills its parent.